The plugin's job test classes (remote jobs, background jobs, check-in) and the screen tests each keep their own copy of the same helpers. These include creating a fresh SailPlay guest with registration points, reading a guest's confirmed balance, and polling a condition until a deadline. The copies have already started to drift, and any fix has to be made in several places. The job test classes also hang off a collection named after the SailPlay server, although what they share is the whole plugin test setup. We want one copy of each helper that every test class uses, and a collection named for what it really holds.

RemoteJobsTests has a private NewGuest. It builds a phone number from "7998" plus a random seven-digit number, registers that user through IUserClient.CreateUser, and returns the phone. It also has a private Points that reads Data.Points.Confirmed through GetUserInfo. The write-off test and the VTB LoyaltyExchange test use these so they do not touch the balances of the seed.json guests. The screens test file carries its own Until loop: it polls every 50 ms for 20 seconds and then asserts. I expect the same helpers are repeated in the other job classes, probably including PaymentJobsTests, which needs fresh guests most of all.

I want each helper to live in one class and be called by name. NewGuest and Points make sense in PaymentJobsTests, so I will delete the private copies here and call PaymentJobsTests.NewGuest and PaymentJobsTests.Points. I need to check that both are reachable (internal or public, and static) and keep the same signatures: NewGuest takes a PluginRun and returns a string, and Points takes a PluginRun and a phone and returns decimal?. The screens class will delegate to Jobs.CheckinJobsTests.Until(done, 20). That helper should return a bool rather than assert, and its second argument is the timeout in seconds. The screens wrapper then asserts on the result, so the assertion message stays local to the screens class.

I also want to swap [Collection(SailPlayServerCollection.Name)] for [Collection(PluginCollection.Name)] in RemoteJobsTests, BackgroundJobsTests and CheckinJobsTests. The collection-definition class has to exist with that Name constant, and it must still provide the SailPlay server fixture these classes inject through _server. The classes keep running serially in one collection, so that stays safe. I will search the project for any remaining uses of SailPlayServerCollection.

Nothing about test behaviour should change. The write-off test still expects a SailPlay payment of 100 after clamping and a confirmed balance of 45 after PayAndClose, and the VTB test still runs check-in, status, payment and settings for a fresh guest. If the shared Until polls at a different rate, that must not change how long the screens SMS waits allow. If the whole suite passes with these assertions unchanged, the refactor is sound.